The first page of the widget group export wizard lists a page's articles together with the column each one sits in. We want it confirmed that when two articles share a column in a row, both show that same column. In a two-column row with two articles in the first column and one in the second, the list should read "Spalte 01", "Spalte 01", "Spalte 02". Users rely on this label to pick which widgets to export, so each label has to match the real column and stay that way.

Nothing in the production code changes here. What I want is a test that pins down how the export wizard's welcome page labels columns. The risk is easy to picture: the label could be derived from an article's position in the list, or counted once per article, instead of from the column the article belongs to. With one article per column those give the same result, so only a column holding more than one article tells them apart. I still need to look at how the control builds its rows before assuming what it does today.

For the setup I use the existing storeBlock helper to create the first column at position 0. I then create a second WebParagraphColumn in the same container and paragraph with OrderPosition 1. I store three active "Text" articles in the "Content" area: the first two point at the first column, the third at the second. Their OrderPosition values run 0 to 2, so the article order is fixed and the expected sequence of labels is well defined.

The wizard control ExportArticleGroupWelcomeWizardContentControl is probably not accessible from the test assembly, so I reach it by reflection through MainHost's assembly. I create an instance, call Initialize with the page and then InitiallyFillLists, and read the private articlesGridControl. The grid's DataSource rows expose a Column property, and I collect those values in order. The assertion is the exact list "Spalte 01", "Spalte 01", "Spalte 02". That checks both that the two articles share a label and that the numbering follows the column's order, not the article's. The control is disposed through a using block.